The ice cream level's customer queue does not start up properly. The spawner cannot be constructed with its options. The first batch of customers never goes through the normal serve path: they never walk to their spots, OnSpawn listeners never hear about them, and they do not count against the level's remaining orders. Their look is applied through one shared model object instead of each customer's own character. There is also no way to bring in one more customer mid-level, and whoever moves to the front after a rearrange never becomes the served customer. Starting a level should fill the queue correctly, and later arrivals should follow the same rules.

Right now the spawner has fields for options, current customers, a pool, a timer, a starting sort order and a map of free x positions per slot, but nothing fills them. Any caller that builds it with its options gets nulls. I want a constructor that takes InitOptions and sets all of these. The sort order baseline comes from GameController.SortingOrder. _mapPositions gets one entry per MaxSpawn slot, keyed by Mathf.FloorToInt(5 - i * 2.5f), the same index InitCustomers writes into OccupiedSpotIndex. Each entry holds a single x, so the spawn lambda's RemoveAt(positions.Count - 1) has something to take.

The spawn lambda in InitCustomers is the main problem. It calls SetDrink and SetPatience by hand. It calls GetCharacterModel and throws the result away. It writes the customer's sorting order onto the SortingGroup of characterConfig.builder.modelObject, which is one object shared by every customer. Before the loop it even destroys that object's children with DestroyImmediate. Then it assigns Appearance and calls Retain directly, which skips ServeCustomer. So the initial customers never move to a serve spot, OnSpawn never fires for them, and orderSpawn is not decremented. The customer type already has Init(gc, chConfig, chModel, patienceSpeed), which builds its own character and patience timer. I'll call that, then hand off to ServeCustomer. The drink, sorting group and child-clearing code, and the drinkName and character locals, all go away. This also avoids a double Retain, because ServeCustomer already retains the customer.

Inside ServeCustomer, _onSpawn currently fires before orderSpawn is decremented and before Retain. A listener that looks at the current customers or the remaining orders would see stale state. I'll move the invoke after both, so subscribers see the customer already in the list and the count already updated.

For mid-level arrivals I'll add SpawnCustomer(int spot = -1). With no spot it just runs InitCustomers, so there is one entry point for filling the queue. With a spot, it returns early when GetLevelModel().orderSpawn is at or below zero. Otherwise it takes a pooled customer if one exists, or instantiates PrefabCustomer under ParentCustomer, then runs Init and ServeCustomer. Only the sign of spot matters here; ServeCustomer picks the actual free spot. I'd rather keep one serve path than add a second movement routine next to ServeCustomer. I still need to check whether InitCustomers itself limits maxSpawn to the remaining orders, since ServeCustomer now decrements orderSpawn for every initial customer too.

Two smaller fixes belong in the same change. MinSortOrder aggregates over c.Order, but the customer exposes its sorting group through SortingOrder, so I'll use that. In the rearrange callback, the customer who becomes first gets Happy and walks forward, but nobody calls Foreground. That means IsBeingServed never turns on for the new front customer. I'll call cust.Foreground() in the OnDone handler when isFirst is true. That way it happens on arrival, matching how ServeCustomer foregrounds after its move. Callers elsewhere, such as the controller, now read CurCustomers, so I should check that name lines up.

Tests should cover the following:
- After construction and InitCustomers, MaxSpawn customers are retained, each has a distinct OccupiedSpotIndex, and each received its own Init.
- orderSpawn drops by one per spawned customer.
- An OnSpawn handler finds the spawned customer already in CurCustomers and sees the decremented count.
- SpawnCustomer with a non-negative spot does nothing once orderSpawn reaches zero, and reuses a pooled customer before instantiating a new one.
- MinSortOrder falls back to the initial sort order minus one when the queue is empty.
- After a rearrange, the new front customer ends up being served.